On the customer info page, clicking the scratch-pad button or a link label first saves the page. If that save fails with an exception rather than a validation error, the scratch pad or linked screen still opens, working on data that was never stored. Both should stay closed after any failed save. The scratch-pad form should also be released once it closes. One line in the key handling also needs its scroll-state argument corrected.

Both the scratch-pad button handler and the link-label click handler call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on. Judging by its name, mblnErrFlag covers errors the save reports itself. When the save throws, it probably sets mblnIsExceptionThrown instead, and execution falls through into opening the scratch pad or following the link. I want to add a check of mblnIsExceptionThrown to both guards. I'm keeping the flags separate rather than making the save set mblnErrFlag on exceptions, because other callers may read mblnErrFlag and that needs a look first. I also need to confirm that mblnIsExceptionThrown is reset at the start of each save, or a stale true would block later clicks.

The scratch-pad form frmSCP is created for each click and never disposed, so I'll call Dispose once the dialog and LoadStoredValues are done. In the key handler, the GetScrollState call in the else-if should take 4 instead of 2. I'm inferring that 4 is the intended scroll-state value, so that's worth checking against how GetScrollState is used elsewhere. A test should force the save to throw and assert that neither the scratch pad nor the link target opens, and should confirm a normal save still opens both.